The commander unlock overlay, and several neighbouring UI scripts, cast the result of GetComponent<T>() back to the same T. That cast is redundant noise. It makes the overlay setup harder to read and draws IDE and compiler hints. The code should read cleanly, and the creation and setup of challenge and unlock modules should keep working exactly as they do now.

In CommanderUnlockOverlay, three places create a child with NGUITools.AddChild under CommanderUnlockGrid: one challenge per commander in commanders, one unlock per id in unlocks, and a Corax unlock when coraxUnlocked is set. Each then fetches its module with the generic GetComponent<CommanderChallengesModule>() or GetComponent<CommanderUnlockModule>() and wraps the call in an explicit cast to the same type. The generic overload already returns that type, so the cast does nothing. The fix is to drop it. Changing the calls to the non-generic GetComponent(typeof(...)) would still need the cast. I leave the explicit declared types in place rather than switching to var, so the module types stay visible at a glance.

Behaviour stays the same. If a prefab lacks the component, GetComponent still returns null and the next line, setting hideCloseButton or calling SetupCommander or SetupCorax, fails just as it does now. The same cleanup belongs in CommanderEndAnimationOverlay and CommanderScoreTallyOverlay, and I am tidying a few similar spots nearby: unused fields in BayButton, a redundant null check beside HasValue in CommanderSelectBehaviour, and the starsScrore typo, whose other uses need a look. No new test is needed. Existing coverage, if any, should still confirm that each commander, unlock and Corax entry produces a configured module in the grid.